The Dialogue struct's accessor names don't match what they return. GetId returns the value DialogueBuilder uses as the box width, and GetLevel returns the player animation index, where -1 means "no animation". Its constructor parameters have opaque names too, such as i, m, rotategrad and breedte. Anyone reading DialogueBuilder has to trace back into Dialogue to see that the rectangle width comes from an "id". The builder's random remark pickers also copy the chosen value into a throwaway local before switching on it. The wanted outcome is that these names say what they mean, with behaviour exactly as it is now.

At the moment DialogueBuilder builds its bounds as a Rectangle of (0, 0, dialogue.GetId(), 10), so the first constructor argument is a width. It also checks dialogue.GetLevel() against -1 before calling SetAnimationIndex on the player, so that getter carries an animation index. Inside Dialogue the fields are named id and width, and width actually holds the animation. The names are wrong and even swapped, and that is the whole problem. The code is correct, just misleading.

I'll rename the private fields to boxWidth and animation, and the getters to GetWidth and GetAnimation. I'll also give the constructor parameters readable names: width, text, kind, flagged and animation. The constructors that take an animation then need this.animation, because the parameter shadows the field. The comment that says -1 marks "no width" becomes "no animation". Both DialogueBuilder call sites switch to the new getters. Every other caller of GetId or GetLevel on Dialogue probably needs updating as well, so I'll search the project for them rather than assume these are the only two. I'm not touching the public fields IsEnabled, IsFlagged, HasKind and Kind, or GetText. Their names already read fine.

In the remark selection, the repeated, stuck, died, hurt and fell branches each assign choice from Debug.Random.Next and then copy it into repeatChoice, stuckChoice and so on before switching. Switching on choice directly gives the same result with less noise. The Next bounds of 7, 6, 12, 6 and 6 stay as they are, so the odds described in the comments, such as 2 in 6 and 3 in 12 for the default line, still hold. The case bodies stay unchanged.

Nothing here should change behaviour, so any test only needs to pin down that equivalence. A Dialogue built with (150, text, true) should report a width of 150 and an animation of -1. One built with a trailing int animation should report that int back. DialogueBuilder should size its bounds from GetWidth and apply the animation only when it isn't -1.